The rule for locating a track's settings CSV in the Tracks folder is written out twice. Loading the track settings and loading the track descriptions each build the name from the track id and, if that file is missing, fall back to the older name that includes the track name. The two copies can drift apart. Both loaders should find the same file by one shared rule, and behaviour must stay exactly as it is.

Right now LoadTrackSettings returns early if pathTracks is empty. Otherwise it combines pathTracks with TrackSettingsFileName(trackId). If that file does not exist, mTrack is set and holds the id, it tries "Track_Settings_<id>_<name>.csv" instead, with the id formatted invariantly. If neither file exists it returns. LoadTrackDescriptions repeats the same steps after clearing myTrackDesc. This is the duplication the task describes: if one copy is fixed or renamed and the other is not, settings and descriptions could come from different files.

I'll pull the lookup into one public static helper next to LoadTrackSettings that returns the path that exists, or null. Both callers then just check for null and return. I return a path instead of an open stream because LoadTrackSettings opens with FileShare.ReadWrite and Encoding.Default, and the descriptions loader probably has its own reading code, so the helper should only decide which file. The edge cases stay the same: an empty pathTracks gives null, the fallback only applies when mTrack is non-null and contains the id, and when the unified name exists it wins over the legacy one.

Tests should cover four cases:
- the unified file is present;
- only the legacy-named file is present;
- both files are present, and the unified one is chosen;
- neither file is present, or pathTracks is empty, which gives null.